Calls that turn a character use bare booleans, such as SetDirection(false) or SetDirection(true). Reading a cutscene script, you cannot tell which way anyone ends up facing without looking up what the flag means. That makes staging scenes and spotting facing bugs slow and error-prone. Every place that sets a facing direction should read plainly as left or right. In-game behaviour must not change: each character and the player must face exactly the way they do now.

Across the NPC scripts, facing is set with a raw bool. In this file Janitor calls SetDirection(false) in several places: when Stevie is handled downstairs, in KillStevieDownstairs, when the mopping position is set, after walking to a point before returning control, and before the chainsaw animation. Other characters do the same thing, and Ozzy uses the named-argument form newDir: true, which is the only hint of what the flag is. Going by how the calls are used, false means left and true means right. I keep that mapping exactly, because a single swapped call would flip a character mid-cutscene.

I'm considering two approaches. The first is to change SetDirection to take an enum, but that changes its signature, and every override or other caller would then need checking. The second is to give the two bool values readable names, left and right, reachable from NPCBehavior subclasses without qualification. I prefer the names, because the rewrite becomes purely textual and what runs stays the same. Where exactly they are defined still needs a look. They have to resolve not only for the NPC's own SetDirection but also for calls on player (as in Felix) and on other NPCs fetched with GetNPC, since the same name is passed to different receivers.

This has to be done across every script that calls SetDirection, not only Janitor, so no bare true or false is left behind. A test, or a careful playthrough, should confirm that each edited scene ends with the same facing as before. The Stevie scenes and the chainsaw scene in this file are the ones to check here.